Several definitions panels have no view contract in Views2 that their view models can resolve: the plate cracking coefficients panel, the load cases panel, the supports panel and the ultimate load combinations panel. Each needs a view interface for the program to wire it up. The ultimate combinations view needs load case columns that follow the load cases, the same way the service combinations view already behaves.

Today Views2 declares StiffenerCrackingCoefficientPanel as an empty marker interface extending IDefinitionView. The plate cracking coefficient, load case and support panels have no matching view interface here, so their view models have nothing to bind their lazy view against. I am adding empty marker interfaces on IDefinitionView for those three. The names are odd: DefinitionEditorArgs for the load cases view, IOrientationPanel for supports and IDefinitionView2 for ultimate combinations. Their meaning is unclear, so the doc comments have to carry it.

The ultimate load combinations view is different. It extends MeldaZa.Products.Wall.ILoadCombinationPanelView rather than IDefinitionView, so it gets the same contract as the service combinations view and its load case columns track the load cases. I still need to check that the ultimate combinations view model resolves this interface, and that each concrete view implements the new types. A test should resolve each panel's view and confirm the ultimate grid's load case columns update when a load case is added or removed.